The extensible storage controllers and related helpers use the word "pelrimex" where they mean element ids: in local variable names, private helper names, parameter names and doc comments, such as "family instance pelrimex" or "the linked pelrimex are attached". It is unclear what the word is meant to say, and it makes the code that saves and loads the linked-element lists hard to follow. Please make the names and comments say "ids" or "element ids" instead. Nothing that users or saved projects depend on may change, so existing Revit documents must still load exactly as before.

In this controller, the save path walks the parameter list and builds parallel lists of rule, value and project value. For each parameter it records how many linked objects it has in lstElementsIndex. It then appends those objects, as ElementIds, to one flat list called lstElementsPelrimex through ConvertListObjectToListElementPelrimex. The load path reads the same fields back and cuts the flat list into per-parameter slices with ConvertListElementPelrimex. The doc comment gives the example that counts {0,4} with iIndex 1 return entries 0 to 3. All of that logic is fine. The problem is only the vocabulary. "Pelrimex" stands where "ids" is meant, and it is unclear why. A reader has to work out from the ElementId types that the word means element ids.

The most important decision is what not to rename. Schema fields are looked up by name through the enum's ToString(), for example FSRParamStorageFields.FSR_Param_ElementsPelrimex.ToString() and SiteParamStorageFields.Site_ElementsPelrimex.ToString(). The enum member name is therefore the field name in the schema. Renaming those members would probably make GetField return null on documents saved earlier. The load code would then quietly skip the field and lose every linked id. So I keep the enum members exactly as they are, even though the names keep the odd word. The same caution applies to the public Site members ElementsPelrimex and ElementsPelrimexQtd, which other code and possibly serialization use. I leave those alone and rename only what is local or private.

Inside that boundary I rename the local lists to lstElementIds in both the save and load methods, and the two private static helpers to ConvertListElementIds and ConvertListObjectToListElementIds. I also rename the helper parameter lstPelrimex to lstIds. The doc comments and inline comments that talk about "pelrimex" get "ids" instead. The helpers are private static, so the call sites in this class are the only ones to update. There is an alternative: leave the names and only add a comment explaining the term. I reject it, because the term still can't be explained and would still mislead anyone reading the call sites.

The same pattern exists elsewhere, and I fix it in the same pass so the codebase reads consistently. The site storage controller has the same local list and the same two private helpers. The product storage helpers SetExtensibleStorage and SetExtensibleStorageByType take a parameter named lstElementPelrimex or lstElementsPelrimex. LoadExistingProductList takes elArrPelrimex. The area utilities have comments about stale "pelrimex" and a site's stored "element pelrimex". Renaming public method parameters changes no signature types. C# callers that use named arguments would break, though, so I still need to check for named-argument uses of those parameters across the project.

Nothing here changes behaviour. There are a few edge cases I want to confirm stay untouched. A null table or family instance id is still stored as InvalidElementId. Entries in the object list that are not ElementId still become null in the flat list. The slicing offsets still come from the summed counts. UpdateValuesIfIsLinked still runs after LstObjectIdLinked is assigned. As long as I touch only identifiers and comments, these hold.

A test should pin down the round trip. Save a set of parameters whose linked-object counts include zero and non-zero values, such as {0,4}, and load them back. Each parameter should get exactly its own ids in order. A second test should open a document saved before the rename and confirm that FSR_Param_ElementsPelrimex and Site_ElementsPelrimex are still found and populated. That guards the decision not to rename the stored field names. A build that finds no leftover references to the old private helper names is also a cheap check.